The slider event argument classes expose their data through accessors with meaningless names. The single-value args use K() and abo(), and the triple-slider args use K(), s(), T() and ako(). Handlers that read these are hard to follow and easy to get wrong, for example by mixing up the right and middle values. The accessors need descriptive names.

ValueChangedEventArgs holds a value and a MouseState, but they are read through K() and abo(). TripleValueChangedEventArgs holds left, middle and right plus a state, read through K(), s(), T() and ako(). The state accessor is even spelled differently between the two classes. The doc comment on the triple args has to explain the letters ("K left, s middle, T right"), which shows the names carry no meaning. I want to rename the accessors to say what they return: Value and State on the single args, and LeftValue, MiddleValue, RightValue and State on the triple args. The comment can then drop the letter mapping. I'm keeping these as methods rather than turning them into properties, so each call site only changes the name it calls.

Every caller has to be updated. The known ones are the handlers in ViewerSettingsPanel and the slider tests in ControlTests, and I should search for any others. The scale and horizontal handlers read left, then right, then middle into num, num2 and num3. I need to keep that mapping exact when renaming. The tests should keep asserting the same recorded tuples, which confirms that every accessor still returns the same field.